Medium board size should be available from the start, and the camera's Zoom Reset needs coverage for where the sliding menu ends up. Today the camera test checks only camera state after a reset, so a menu left at the wrong position goes unnoticed.

The camera test scrolls, taps "Zoom Reset" and runs half a second. It then checks that panAndZoom is disabled, zoomToFit is enabled, the orthographic size is 2.75 and the camera x is 1.75. Nothing checks scene.menuSlide. Once medium size needs no wins to unlock, the size control probably affects the menu layout. So I want the test to pin down the menu slide's local x as well, at -480 after the reset, in the same tuple and at the same moment as the camera values. The later check after two more seconds stays as it is.

The test scene now defaults size.mediumUnlockCount to 0 to match the new behaviour. The tests that are about unlocking still need the old threshold. SizeCyclesOnceUnlocked and AWinThatReachesAThresholdUnlocks therefore set mediumUnlockCount to 5 themselves, so "Size" stays locked until EasyCount reaches it. The game-side default and the menu slide logic probably also need checking.